The in-car camera misbehaves in several ways. A camera placed in the scene at a non-zero rotation jumps away from that pose on its first frame instead of staying where it was put. When no tilt limit is set, the tilt angle comes out in radians instead of degrees, so tilting barely moves the view. On devices that report no screen DPI, touch dragging breaks. The fade-in finishes early because it counts time more than once per frame. The camera should hold its placed pose, tilt in degrees whether or not a limit is set, drag on every device, and fade over its full time.

Start sets initialRotation from transform.localEulerAngles and then seeds v and h from the same x and y angles. As I read Update, v and h are touch offsets added on top of initialRotation, so seeding them this way counts the starting pose twice. A camera placed at x 5, y 10 ends up near 10 and 20 after one frame. The offsets should start at zero. A test should activate a second driver camera at (5, 10, 0), run one frame, and check that x stays 5 and y is 10 plus carCameraScript.defaultAngle, since that default probably gets added on top.

The accelerometer helper computes Mathf.Atan2(accelerometerX, -accelerometerY), which is in radians. The 57.29578 factor is applied only inside the Clamp calls, so it runs only when limitAngleZ or limitAngleY is non-zero. With no limit, the caller gets radians while the limited branch gives degrees. I am moving the conversion onto the Atan2 result so both paths return degrees, and dropping the factor from the clamps so it is not applied twice. Held upright (x = 0, y = -1), the result is still 0.

Screen.dpi reads 0 on devices that do not report it. According to the drag code, dpi appears in both parts of each drag fraction and cancels out, so any non-zero value gives the same turning. A 0 would make that fraction a 0/0 or a division by zero and break dragging. If it is 0, substituting 1 keeps everything else unchanged, which is better than guessing at a real DPI.

OnGUI can run several times per frame, once per layout, input and repaint event, and each call adds Time.deltaTime to currentTime. The fade therefore ends a few times faster than time. I am advancing currentTime only when Event.current.type is Repaint, which happens once a frame. Drawing still runs on every call, so the overlay colour stays consistent across events. The existing camera test still needs a look to confirm its tilt expectations hold now that the unlimited branch returns degrees.